The button rows at the bottom of our dialogs come out in an inconsistent order, so "Отмена" and the main action are not in a predictable spot. Every dialog should place "Отмена" at the same outer edge, with the primary action ("Далее", "Выбрать", "OK", "Сохранить") right beside it.

In PFRexchange the constructor registers its buttons in the order users read them: "Из файла", "Из черновиков", "Из папки", "Далее" and finally "Отмена". DirtyPFR, the OK/Отмена grid form and the declaration view follow the same primary-first pattern. The declaration view builds its row through ViewLayout.Bar. I am moving the button rows onto a shared ButtonBar. It probably stacks buttons from the outer edge inward, so the first button added sits at the edge. Because of that, the calls have to be reordered, not just swapped in place. In each form I add "Отмена" first, then the primary action, then the secondary sources. In PFRexchange that means "Далее", "Из папки", "Из черновиков", "Из файла".

I could leave the forms alone and reverse the order inside the bar. That would keep the odd one-off form that builds its own bar with ViewLayout.Bar, though, so I would rather have one convention every form follows. Each button must keep its handler. PFRexchange must still call presenter.SetView(this) last. The AddButton base class and any other views that use it still need a check for order. A test should pin the on-screen order of each bar and check that every click still calls the same presenter method.